Two behaviours around the player's animator states are not covered by the tests and may be wrong. Entering the Jump state with a start-action behaviour attached should announce the action start to listeners exactly once. A short climb (entering Climb.Up, then going back to Run) should not upset the timed drop schedule in the spawning test: after the climb ends, drops should carry on at their usual rate rather than stall or burst. Both need to hold and be pinned by tests, since a missed or repeated action start, or a drop schedule that a brief climb disturbs, breaks gameplay.

The jump-and-climb test today attaches ActionEvents for Jump and a StateEvent with startClimb on Climb, listens on ThirdPersonCharacter.ClimbInfoSender, and checks the capsule height, gravity and climbing flag. Nothing in it checks whether StateEvent's ActionStart fires when a state carries startAction. I want to attach a StateEvent with startAction to Jump alongside the existing ActionEvents, count ActionStart calls, and assert exactly one after a second. Counting rather than checking a bool matters: the point is that the start is neither missed nor sent twice while the state runs. The handler must be removed in the same finally block as the climb handler, because ActionStart is static and a leftover subscriber would leak into later tests.

The drop test wakes the player, the enemy and the bank, then checks the handed-out spawns and the enemy's progress. The player's animator in that test has no climb behaviours, so climbing never takes part. I am attaching startClimb to Climb and resetClimb to Run so a climb can begin and end through the real state behaviours. After the existing asserts I wait half a second, play Climb.Up and then Run right away, record the spawn count, run four seconds and require between 3 and 5 new spawns. The range allows for timing jitter at the edges but catches a schedule that stops after the climb or fires a burst to catch up. I also place an extra Point at (50, 0, 0) in the scene before the prefabs are set up; probably the spawner or the enemy needs a point beyond the usual ones during this longer run, and I still need to confirm which.

Whatever code keeps the drop timer probably has to treat a climb that ends quickly as a pause that lifts cleanly. That still needs a look, along with how resetClimb clears the climb state.